When an objective id appears in consecutive entries, RemoveObjective leaves some of them behind. Each entry right after a removed match is never checked. Removing an objective should clear every entry with that id from the parallel objective lists, so stale objectives don't linger.

RemoveObjective walks GameInfo.Instance.ObjectivesId counting up. On a match it calls RemoveAt(i) on ObjectivesId, ObjectivesName and ObjectivesPositions, and sets objective to ObjectivesPositions.Count - 1. The loop then moves to i+1. After RemoveAt, the following entry has already shifted into i, so it is skipped. Two adjacent entries with the same id leave one behind. The fix is to step i back after a removal so the shifted entry is checked on the next pass. I could loop backwards instead, and that leaves the final objective assignment the same. The step-back matches what the sibling removal loops for objectives, bullets and rockets are getting, so the style stays consistent.

Edge cases: removing the last entry leaves the lists empty, and objective becomes -1. A match at index 0 makes i -1, and the loop increment brings it back to 0. The comment above the loop needs rewording. A test should add the same id two or three times in a row, plus a different id. After removal, only the other id should remain in all three lists, and objective should point at the last entry.